When measure analysis fails on the background analysis thread, the exception leaves the loop but the thread is never marked as stopped. The worker's state ends up inconsistent and later analyses can stall. A failure should cleanly stop the analysis thread while still surfacing the error.

Inside the processing loop, the worker dequeues the next pending analysis from `_pendingAnalysis`. It runs `CmaxApi.Current.Analyzer.AnalyzeMeasure` on the result measure with its capture parameters, then invokes `_analysisCallBack`. If either the analyzer or the callback throws, the exception escapes the loop. Nothing resets the thread's running state, so the owner probably still believes the worker is alive and keeps queuing work that nobody processes.

I'm wrapping the dequeue, analyze and callback sequence in a try block. The catch calls `StopThread()` and then rethrows. Rethrowing preserves the original failure for whoever observes it, rather than silently swallowing it or skipping to the next item. Skipping could hide a broken analyzer and repeat the fault on every measure.

I still need to check that `StopThread` is safe to call from the worker thread itself: it must not join on itself or deadlock on a lock the loop holds.

A test should make the analyzer or callback throw. It should then assert that the exception propagates and that the thread is reported as stopped afterwards.